Many source files in the Translator solution carry `using` directives for namespaces they no longer reference. Examples are DataServices, DAL, Communication.Objects, Utilities, SystemEvents and Common.EQ. These should go, so each file lists only what it actually uses. That cuts noise, coupling and warnings.

This file imports Fenlalio.CommonLibrary.DataServices, DAL, ServiceContracts.Communication.Objects and its Placeholders sub-namespace, Utilities, CommonLibraryServices.SystemEvents and Common.EQ. None of these appear to be used by the file's code. Several sibling files have the same import block at the same position, and other unused imports show up in the generated controllers and models. So this looks like a template or copy-paste leftover rather than anything this file needs. The plan is to delete just those seven directives. I will keep Collections, BusinessTransactions, Services.Contracts, the root CommonLibrary namespace and Entities.Security, plus the System usings above them.

Dropping a using changes behaviour only by changing which names resolve. The risk lies in compile-time binding: an extension method or an unqualified type that quietly resolves through one of these namespaces. It is also possible that removing a namespace ends an ambiguity, or creates one, that picks an overload. For that reason I will build the solution rather than trust the IDE's "unused" hints. If a generator template emits these files, it probably needs the same cleanup, or regeneration will bring the imports back. That still needs a look. No new test is needed beyond a clean build and the existing suite passing.